The table tests never check what happens to the game socket when a player sits down and then walks away mid-hand. We need a test that sits a player at a table, leaves through the back/exit-to-lobby flow and confirms the abandon prompt. It should then show that the player reaches the lobby and the table is gone on the server. The socket in use throughout must be the same one the client kept from connecting, not a new connection.

Right now the table tests cover sitting, betting and showdown but nothing about leaving. The client keeps one connection in GameSocketManager.Instance.Connection, and I want to pin down that joining a table goes over that kept socket. Its URL contains "/createSocket?", and reconnecting per table would be the regression to catch. I also want to check that leaving sends the leave message the server acts on. The observable proof of that is that T() returns null once the lobby's chipsAmt label appears. A weaker check that only looks for the lobby would pass even if the seat leaked.

The test uses Sit(true). Under Server.Lock I confirm the table has 3 seats, which comes from the bot seat setup in the shared start. Then I click back_btn, exit_to_lobby and yes_btn, and assert the dialog text "Do you really want to abandon this game?" on the way. It waits up to 10 seconds for the lobby and the empty table. Last, Assert.Same on the socket catches a reconnect. While I chase timing I'm routing EngineHost.LogSink to a file in the shared setup. That is debug-only and should come out before this lands.